The arc-building code for a segment keeps its working values in locals named num, num2 and num3. These hold the direction toward the start-side neighbour, the direction toward the reverse neighbour, and a flag for whether the segment points right. The comparison method on FlowVertex also keeps a local that is never changed and is only returned at the end. Anyone reading this has to trace every assignment to work out what each name means. The names should state their purpose, and the dead local should go. Behaviour must stay exactly the same.

In the arc-building routine, num starts at 0 and becomes -1 or 1 when a start-side neighbour exists. Which value it gets depends on whether num3 equals the flag computed from that neighbour's orientation ordinal. num2 does the same for the reverse neighbour, with the signs flipped. num3 is 1 when the segment's orientation ordinal is 1 and 0 otherwise. Later, num is assigned to forwardArc.direction and num2 to backwardArc.direction. I'll rename them startDirection, endDirection and pointsRight, following the existing comment and the neighbour variables start and end. I'll only rename them. I won't rework the nested ternary into a boolean comparison, even though the code seems to invite it. The condition tests for ordinal != 0, which is not the same as ordinal == 1. If an orientation can have more than two ordinals, rewriting it could change results. I'm keeping the int type and the ternaries exactly as written. The opposite sign convention between the start and end branches also has to survive the rename unchanged.

In FlowVertex's comparison, num is set to 0 and never reassigned. Every non-equal path returns 1 or -1 early. That covers the same-object case and the case where level and order both match, which is what the comment describes. Returning the literal 0 makes that visible and lets me drop the variable. The other compare branches stay as they are.

These names are all locals inside method bodies, so nothing outside the file should be affected. I'll still confirm there are no other uses of num, num2 or num3 further down the arc routine beyond the two arc assignments, for example in the polygon offset code that follows. A useful test would build a segment with start and end neighbours of matching and mismatching orientations and check that forwardArc.direction and backwardArc.direction come out as before. It should also check that a missing neighbour gives 0. A second test should compare two distinct FlowVertex instances with equal level and order and expect 0.